Some doors should open every time and never stay gone, but a door always reads and writes its destroy flag in the momo event data. Designers need a way to place a door that has no persistent flag, so that it neither vanishes on later visits nor touches event data.

Right now `Door.Start` indexes `GameData.current.MomoEvent[DestroyFlag]` and destroys the object if that slot is 1. `OpenDoor` sets the same slot to 1 on every call. So every door is tied to an event slot. A door with no sensible flag either shares and corrupts someone else's slot, or throws an index error if given a negative value. I'll treat a negative `DestroyFlag` as "no flag". That value can't be a valid index, so it reads naturally as a sentinel. I'll guard both the read in `Start` and the write in `OpenDoor` with `DestroyFlag >= 0`.

A separate boolean field would also work, but it duplicates state and could disagree with the index. The open-once logic behind `open` stays the same either way. I'll update the `OpenDoor` summary to say the flag is optional. Existing doors probably use non-negative flags and keep their behaviour, though that should be checked.

A test should cover three cases:
- a door with a negative flag survives `Start`;
- it opens without writing event data;
- a door with a flag set to 1 is still destroyed.